Several failures show up around the month journals. A month closing crashes when no last receipt can be read from the previous month file. A report over several months only returns the lines of the last month. Rewriting a journal, where a reset can make a line shorter, leaves old bytes at the end of the file. An empty previous-month name is treated as a real file name. A journal opened exclusively stays locked after an error or an early return. Each of these should behave cleanly, because the journal is the legal record of the till.

In the month-closing path, `lastBon` is used directly. Its `BelegNummer` is compared with 0 to decide whether to fall back to `LastBon(lastMonthFile, LastFilter.BelegNr)`, and then its `bonArt` is tested to build `BonUebertrag`. If no receipt could be read, both accesses throw. I guard both conditions with a null check. With no last receipt, no carry-over line is written, and that seems the right result for an empty or missing previous month. Where `lastMon` picks the file for `BelegAuto`, an empty string currently passes the `!= null` test and becomes the file name. I treat empty the same as null.

In `getBonlist`, the else branch assigns `retList = tmpList`. This is probably inside the loop over `strMonate`, so each month replaces the one before. Appending with `AddRange` keeps all months in order. A test should read the same month twice under `AbrTyp.ALLES` and expect exactly twice the line count of one read.

The renumbering rewrite seeks to 0, writes every line and closes. The comment assumes lines never get shorter, but a reset can shorten one, which leaves stale tail bytes that later reads would take as journal lines. I could rebuild the file through a new stream, but the stream is already held exclusively, so I prefer to stay on it. I flush the writer first, since its buffer would otherwise hide the real position. Then I cut the stream with `SetLength(outFile.Position)` before closing.

In the signing routine, `outFile` is declared inside the try, so an exception or an early return can leave the journal open and locked for the other tills. I move the declaration in front of the try and close it in a finally with `outFile?.Close()`. Paths that already close it should not be harmed, because closing a stream twice is probably harmless, but I still need to check that no path hands the stream on after returning. The related ini and socket fixes release their handles too, though without a finally.